When a curl command's URL repeats a query key, as in "a=1&a=2", the importer produces one query parameter whose value is "1,2". That request differs from the original. Each occurrence should become its own key/value entry, in the order it appears in the URL, so the imported request matches what curl would send.

The importer parses the URI query with HttpUtility.ParseQueryString and walks the collection by index. It calls queryParameters.Get(i), and for a NameValueCollection that returns every value of a key joined with commas. The existing comment already admits that "a=1&a=2" collapses to "1,2". The joining is lossy, because a value that contains a comma can no longer be told apart from two values. So I want the per-key array from GetValues(i) and one RestKeyValueEntry for each element. I keep the existing null-key skip for valueless keys, and I also skip when the values array is null.

Order matters. GetValues should keep the insertion order for a key, and keys stay in first-seen order. A test should import a URL with repeated keys and assert that there are two entries with the same key and the values in order. It should also check a value containing an encoded comma, which must stay a single entry.